The portal's test helpers only cover registering users and simple posts, which makes it hard to test issuing, searching, retrieving and importing licenses. Every test would have to spell out the whole issue form by hand. Users can only be given an empty access group, so type filters cannot be exercised. Tests cannot read anything back from the portal's database, such as audit entries. The shared superuser is also created as soon as the test class is first touched. I want the harness to support these scenarios so the new license tests stay short and readable.

Today `User` registers a fresh account and, when a company is given, has the superuser configure it with "SuperUser" false and an empty "AccessGroup". Tests therefore cannot create a user bound to a filter. `Superuser` is a static readonly field initialised by `MakeSuperuser`. That means it is built during type initialisation, probably the first time anything on the class is used, even by a test that never needs it. If that setup fails, the type initialiser fails and likely takes every later use of the class with it. `MakeSuperuser` grants the role by passing a quoted INSERT on the sqlite3 command line through `Run`. `Run` only returns an exit code.

For the access group, I add an optional `accessGroup` parameter to `User` that defaults to the empty string and is passed straight to "/Account/Configure". Existing callers keep their behaviour. For the superuser, I keep the public name `Superuser` so callers don't change, but make it a property backed by a `Lazy<Browser>`. The account is then created on first real use, and only once.

Database access needs a helper that returns output, because I want to assert things like the audit row written when a license is issued. Widening `Run` would keep the nested quoting problem: the SQL has to sit inside double quotes on a command line, which breaks as soon as a statement contains a double quote. Instead `Sql` starts sqlite3 on the portal database and writes the statement to standard input. It closes input, reads all of standard output and only then waits for exit, so a large result cannot block the process. The output is trimmed, and sqlite's default separator means a two-column row comes back as "a|b". Standard error is not redirected, so SQL errors show up as empty output rather than an exception. `MakeSuperuser` should switch to `Sql` for its INSERT.

For issuing, I put an `Issue` method on `Browser` that posts a complete "/License/Issue" form with the type and licensee filled in. It supplies defaults for the rest: Springfield, 12345 and USA for the address, an empty expiry, maintenance to 2030-01-31, 25 users, limited users, and all auth servers. Extra name/value pairs replace a default when the name is found at an even index, and are appended otherwise. The parity check keeps a value that happens to equal a field name from being treated as a key. One edge case: `IndexOf` only finds the first occurrence, so such a collision appends rather than overrides. With the current defaults that doesn't happen. A static `Serial` pulls the serial number out of the `<span id="serial">` on the result page and returns an empty string when none is found.

Tests should pin down a few things. Issuing shows a serial shaped like "JLX-" plus digits. `Sql` returns the "user|event" audit row for that serial. The default of 25 users comes back when a PAK is imported. A user configured with a filter through the new parameter sees only the matching license types. Search and reissue tests can then lean on `Issue` without repeating the form.